The Open Graph meta tag control throws a null reference exception on pages that are not product pages, because it always reads the product page's heading and main body. It should still render the tags that come from the start page and site settings on those pages, leaving out the product-specific ones.

Right now the openGraphProperties table dereferences productPage twice: for og:title it reads productPage.Heading, and for og:description it calls productPage.MainBody.ToHtmlEncoded(). When the control sits on a page that is not a product page, productPage is probably null, so building the table throws before any tag is written. The other entries, such as og:type, og:url, og:image, og:site_name and the fb: values, don't depend on productPage and should still be emitted.

The comment above the table says that entries with unset values are dropped later, so the smallest fix is to put null into the two product-based slots whenever productPage is null. That reuses the existing filtering and avoids an early return that would also suppress the site-wide tags. A test should render a non-product page and check that there's no exception, no og:title or og:description, and that the start-page tags are present. It should also render a product page and check that both product tags still appear.